The console presenter treats the tab host's side menu unlike the phone does. On the phone the menu, and the host frame around the tabs, is only at hand while the first screen of a tab shows. In the console, the host's commands work from any depth through a separate "menu" command. A menu choice jumps to a matching tab instead of opening over the current one. The host also appears once and never disappears. I want host commands listed under the screen and usable only while the frame shows, hosts appearing and disappearing with it, and menu choices opening over the current tab.

Today the presenter exposes `Hosts`: every screen on the path that has `Tabs`, innermost first, with no regard to how deep the visible screen sits inside its tab. The console uses that list for a `menu` command and as a fallback in `RunCommand`, so a host's commands can be typed even when a detail screen covers the tab. When such a command opens a screen, the owner is marked `FromMenu`. The show logic then looks for a tab whose first view model has the same type and switches to it, or else pushes onto the active tab. That is a console-only shortcut. The phone would open the chosen screen over the tab the user is on.

Lifecycle is also off. A host gets `Appear` once, when its stack is first split into tabs and it lies on the path. Nothing ever calls `Disappear` on it. A view model that reacts to being shown, such as the root refreshing its new-menu-item flag, sees a frame that is always up, even behind a pushed screen.

I want one rule for when a host shows: it is the frame around the visible screen while that screen is the first of its tab. A new private `Hosts()` walks down from `_screens` through the last screen that has `Tabs`, into its `ActiveTab`, collecting hosts outermost first. At any non-root stack with more than one screen the collection clears, because a screen pushed over a tab's first screen covers every frame around it. At the root, screens under the host do not count. `VisibleHosts` exposes this, and the console renders each host's commands under the body. In `RunCommand` I take `LastOrDefault`, the innermost host that has the command, since the nearest frame should win.

I hang the lifecycle on `Change`, not on scattered `Appear` calls, because `Change` already brackets every mutation. I take the host list before and after. Hosts that drop out get `Disappear`, new ones get `Appear`. The early return must also compare host lists, because wrapping a stack into tabs can change hosts without changing the visible screen. In that case I fire only host events and skip `Version`, `_visible` and `VisibleChanged`. When the visible screen does change, its `Disappear` comes before the host events and its `Appear` after, so the frame is up before the content.

With that in place, `FromMenu`, the tab-matching branch, the one-off `Appear` when tabs are created, and the public `Hosts` property all go. A command run on a host now opens through the ordinary path, which I expect pushes onto the active tab, so the chosen screen lands over the current tab. The console help loses `menu`, and the `menu` case goes from the command switch.

Tests need to pin this down. The side-menu test should switch with `tab 3`, open support from the host, and check that support is visible with the point-of-interest map just beneath it on the path. That proves the choice opened over the tab instead of jumping. The more-screen test should read the root as `VisibleHosts.First()`, since the order is now outermost first. A further check worth having is that `VisibleHosts` empties once a screen is pushed over a tab's first screen and fills again on back.